Notices can carry a Chinese part inside a <CN>…</CN> tag, and today the part shown depends only on the system language. On iPhone that is the wrong signal. A player in a Chinese region whose phone is set to English sees the English text, and a Chinese-language phone outside that region sees the Chinese text. On iPhone, the device's region should decide which part of the notice is shown. Other platforms should keep working as they do now.

Going by the existing test, NoticeMenu picks a notice's part from Application.systemLanguage. With English it shows the text outside the <CN> tag ("Not open"), and with the other language the test uses it shows the tagged part ("未开放"). Text with no tag stays as it is. Unity doesn't expose the iOS region setting, so on RuntimePlatform.IPhonePlayer I need to ask native code through a DllImport("__Internal") call and use that answer instead of the language. I'm keeping the language path as it is for every other platform rather than replacing it everywhere, because the region check only exists on the device side.

For tests, the native call has to resolve to a stub that the test can set, so I declare Stub_SetChineseRegion in NoticeTests. The stub itself probably still needs adding to the native test host. The new test runs twice, with the region set to Chinese and then not Chinese. Each time it sets the platform to iPhone and deliberately sets the system language to the opposite value, so only the region can explain the result. The Chinese region must give "未开放" and the other must give "Not open". Both tests now build notices the same way, so I'm pulling the object-plus-NoticeMenu setup into a small Notice helper. The existing language test should still pass.